Reading and writing font metrics on the XML font-descriptor element is unreliable. Numeric values such as ascent, descent, cap height or stem widths are written with the machine's current culture, so on a system with a comma decimal separator they are stored as text the reader cannot parse. Also, an attribute holding an empty string, which is what initialisation leaves behind, makes the getters throw instead of returning null. Values written on any machine should read back correctly everywhere, and empty attributes should read as "no value".

The getters for the font-descriptor metrics (GetItalicAngle, GetAscent, GetDescent, GetLeading, GetCapHeight, GetXHeight, GetStemV, GetStemH, GetAvgWidth, GetMaxWidth, GetMissingWidth, plus the integer GetFontWeight and GetFlags) return null only when the attribute is missing or its Value is null. Anything else goes straight into XmlConvert.ToDouble or XmlConvert.ToInt32. XmlConvert is culture-independent, which is good, but the doc comment on GetFontWeight already admits the Init default is an empty string and that this makes the parse throw. So a freshly initialised element cannot be read back without an exception.

The setters have the opposite problem. They format with ToString("G17") and no format provider, so the current thread culture decides the decimal separator. Under a culture like German, 1.5 becomes "1,5", and XmlConvert.ToDouble then rejects it. The read and write sides disagree about culture; the stored text has to be in the invariant form that XmlConvert expects.

For writing I keep the "G17" format and only pass CultureInfo.InvariantCulture. XmlConvert.ToString(double) would be the symmetric choice and the code's use of XmlConvert on the read side suggests it, but switching format would change the precision and shape of the text already being produced. G17 round-trips a double exactly, and with the invariant culture it yields a plain dot-separated number that XmlConvert can read. That is the smallest change that fixes the mismatch. The System.Globalization using is needed for this.

For reading I replace the null check on Value with string.IsNullOrEmpty, so an empty attribute is reported as null rather than thrown on. This applies to every double getter and also to GetFontWeight and GetFlags, and I update the two doc comments that describe the old behaviour. A string of only whitespace still reaches the parser; I leave that as is, since the problem at hand is the empty Init default. The integer setters are not touched here; they probably still need a look to confirm they do not write culture-dependent text, though integer formatting is rarely affected. The null-handling difference between SetItalicAngle/SetAscent and the other setters is outside this change and stays as the existing comment describes.

One edge case worth checking is non-finite values. Under the invariant culture, infinity and NaN format as names that may not match what XmlConvert.ToDouble accepts ("INF", "-INF", "NaN"), so a stored infinity might still fail to read back. Font metrics are unlikely to be infinite, but it is worth confirming rather than assuming. Negative values such as descent are fine; the invariant minus sign is what XmlConvert expects.

A test should set the current culture to one with a comma decimal separator, call each setter with a fractional value, assert that the attribute text uses a dot, and assert the matching getter returns the same value exactly. Another should set each attribute to an empty string and assert the getter, including GetFontWeight and GetFlags, returns null instead of throwing. A check with a missing attribute should confirm it still returns null.